The cloud project save code no longer lines up with the save-attempt result type. It still uses the old outcome names "Cancelled" and "RetryOverwrite", which probably no longer exist, so it likely doesn't build. "Cancelled" is also misleading when a save simply didn't happen. Saving and conflict handling should keep working exactly as before under the current outcome names.

Today `SaveAttemptAsync` calls `SaveCoreAsync`. It returns `Saved` when that succeeds and `Cancelled` when it returns false. A `ProjectVersionConflictException` opens the `CloudProjectResolutionRequired` dialog: Primary gives `RetryOverwrite`, and anything else gives `Cancelled`. The caller loops while the result is `RetryOverwrite`, calling `SaveAttemptAsync` again with `saveAs` set to false, so the retry overwrites using the details chosen on the first attempt. `SaveAttemptResult` is probably renamed elsewhere to `NotSaved` and `Conflict`. "Not saved" describes the false result from `SaveCoreAsync` more honestly than "cancelled", since that result isn't necessarily a user cancel.

The fix is a straight rename in the two return sites and the loop condition. The mapping and the loop stay as they are. The loop still ends when the user declines the dialog or a save completes. Any other code or tests that use the old member names probably need the same update. Tests should pin four things. A successful save returns `Saved`. A false core result returns `NotSaved`. A declined conflict dialog returns `NotSaved` and stops the loop. An accepted dialog retries with `saveAs` false until the save succeeds.